The socket client can go wrong without anyone noticing. When a connect attempt finishes at once, the connected handler never runs, so the client looks stuck. Send failures reported through error codes, rather than thrown as exceptions, are never logged. Connections should always finish their setup, and send errors should be visible in the logs.

Right now the connect path creates a SocketAsyncEventArgs, wires asyncConnected to Completed, and calls Client.ConnectAsync without looking at its return value. When ConnectAsync returns false, the operation finished synchronously and Completed is never raised. In that case asyncConnected never runs and whatever setup it does is skipped. The fix that fits the API is to check the return value and call asyncConnected(Client, connectArgs) directly when it is false. Both paths then go through the same handler, which also has to handle a failed SocketError on the args itself.

The send path uses the BeginSend and EndSend overloads that take out SocketError, so those calls probably do not throw for socket errors and the existing catch never sees them. I'll log through CommonUtility.LogUtility.Error, wrapping the code in a SocketException. After BeginSend, IOPending is not a failure, so I skip it along with Success. After EndSend, only Success counts as fine. A test should cover a connect that completes synchronously and a send that fails with an error code.